The form tests are unreliable. Some send a simulator command, such as pause, as soon as the log says "Connected to FSX". At that point the simulator may not yet have received every request the form sends at start-up, so the pause can be missed. The options test checks the dialog's value inside a timer callback, where a failure does not reliably fail the test. Teardown waits for every open form to close, not just the one under test. I want the tests to pass or fail deterministically and to report real failures clearly.

Today each test calls Start, which shows the form from My.Forms and returns it. Many tests then wait until the log contains "Connected to FSX" before acting. That log line only shows the connection is open. It does not show that the form's start-up requests have reached the simulator. So a pause sent right after it can arrive before the form has asked to hear about pauses, and PauseStopsTheTimerAndUnpauseStartsIt may wait forever for tmrFSXSave to turn off. A better signal already exists: the first .FSSAVE file in the folder. A save only happens once the simulator has handled what the form sent at the start. I'll add a small Saved helper that waits for Saves().Length > 0, and use it wherever a test needs the form fully started before acting.

Teardown also waits on the wrong thing. Dispose sends quit and then waits until Application.OpenForms is empty. That ties every test to whatever else happens to be open, such as a leftover Options dialog. It is also meaningless for tests that never start the form. I'll keep the started form in a field, have Start set that field instead of returning it, and have Dispose wait only for form.IsDisposed, and only when a form was started. The tests that used "Dim form = Start()" then just call Start and use the field.

In OptionsMenu_OkKeepsTheNewValuesAndSetsTheTimer, Assert.Equal(5D, ...) runs inside the clickOk Tick handler. An exception there is raised on the message loop, not on the test's own call path, so a mismatch probably would not fail the test cleanly. I'll record the value in a local variable named shown inside the handler and assert it after the dialog has closed. I'll also start the form and wait for the first save before setting Settings.SaveInterval to 300000. Start-up then runs with the test folder's normal settings, and the dialog, which probably reads the setting when it opens, should still show 5. Whether Options really reads Settings at open time still needs a look. If it reads the form's property instead, the order matters.

In the logging-disabled test, waiting for exactly one save can be outrun if a second save lands before the check. It only needs to know that a save happened before asserting that no log file exists, so Saved fits better. In the maximum-saves test, the pause after the wait probably adds nothing, because the assertions about the first three names and the file count follow straight after. It also leaves the simulator paused when Dispose sends quit. I'll drop it, but I need to check that the save interval there is long enough that no further save shifts the oldest names before the asserts run.

The start test's name currently claims it subscribes. Since subscription is no longer what these tests observe directly, I'll rename it Start_ConnectsAndStartsTheTimer. Its body needs a look so it only asserts what it can actually observe.

What the tests should pin down, once this is done: pausing stops the timer and unpausing restarts it after a real start-up; the options dialog shows 5 and OK sets the interval to 420000 with four saves kept; no log file exists when logging is off; and a missing simulator still disposes the form. The new teardown must not hang when a test never started the form, and in NoSimulator the form disposes itself before Dispose checks it.